When two frame factories exist at once, for example one for a wall host and one for a CLT host during the same export, frames built by the first factory come out labeled with the host type of the factory created last. Each factory's frames should report the host type that factory was created for, so mixed exports are labeled correctly.

The test file is the only code file in this change, so I am adding a regression test that pins the required behaviour. My working guess is that `CncFrameFactory.Create` or `CreateCncFrame` reads the host type from shared state, probably something tied to `GLOBAL_STATE` such as what `InitFrameHostType` sets, instead of from the factory instance. If so, creating a second factory with `HostType.Clt` would overwrite the value the first factory depends on. I still need to check that in the factory and frame code, and confirm whether any fix lives there rather than here.

The test sets `GLOBAL_STATE.WPT` to `WallPlusType.Export` and initialises the frame host type to `WallHost`. It builds a wall factory, then a CLT factory from the same container and collector, and only after that asks the wall factory for a frame from the wall's main frame. The order matters: frame creation has to happen after the second factory exists, or the shared state would never be touched. The assertion is that `GetExportedHostType()` still returns `WallHost`. The saw is disposed with `using` so other tests stay isolated.